The Player script keeps its PolygonCollider2D in a field whose name says it is a box collider. That misleads anyone reading the ground check. The field should have a name that matches the collider it holds, and the player's behaviour must not change.

The field is named boxCollider2d, but it is typed as PolygonCollider2D and is filled in Start from GetComponent<PolygonCollider2D>(). The name probably dates from when the player had a box collider. It is misleading in IsGrounded, which does a Physics2D.BoxCast using that collider's bounds center and size. A reader could easily think the box shape comes from the collider itself, when it really comes from the axis-aligned bounds. I'm renaming it to the neutral collider2d rather than polygonCollider2d. The cast uses only bounds, so the code doesn't depend on the exact collider type, and the name won't go stale again if the shape changes.

The field is private and not serialized, so the rename has no effect on scenes or prefabs. Only the declaration, the assignment in Start and the two uses in IsGrounded need updating. Nothing about the behaviour changes. The cast distance of .1f, the platformsLayerMask filter and the Debug.Log all stay the same. The only check needed is that the script still compiles and that grounding works as it did before.